Several scripted UI tests click at fixed screen coordinates that no longer land on the intended control. This happens now that the screens lay out differently. The Personalizar scenario, the friend-request acceptance and the "Mis órdenes" cancellation have to hit their real targets again. Otherwise the tests stop exercising the flows they describe.

The Personalizar case in MundoTrabajosPruebas clicks at 600 240, expecting the third hair swatch. It then presses Guardar and checks that the dump contains ": Guardado." and a disabled Guardar. The layout of that panel probably moved, so the click now misses the swatch. When that happens no PersonalizarApariencia request goes out, and the expectations about the saved state no longer test anything real. The swatch now probably sits around 523 222. I only change the coordinate. The script and its expected fragments stay as they are, because what the test asserts has not changed, only where the control is drawn.

The same shift affects other suites. In MundoJuegoPruebas, Ana's request moves to 401 240. In FuncionesConLicenciaPruebas, "Mis órdenes" now sits below the item row at 280 460, and the order is at 300 490. One server test file also needs a protocol using. Each test should still pin down the effect of its click: Guardado appearing with Guardar disabled, the request being accepted, the order being cancelled.